Once total gold passes about fifteen digits, the game stops keeping and showing it correctly. The saved "totalGold" value is rounded when written, so digits are lost between sessions. The on-screen amount in Korean units (만, 억, 조, 경) comes out garbled or wrong at those sizes. Large balances are normal late in the game, so players should get back exactly what they earned. The display should read correctly, for example "$1234조5678억9012만3468" for 1234567890123468, with all-zero groups still left out.

Gold is a double, and it is saved with a plain `ToString()`. The default form keeps only 15 significant digits and switches to exponent notation for large values. So a balance like 1234567890123456 is written back rounded, and the next load starts from a different number. Saving with the round-trip "R" format keeps every digit a double holds. The test helper `SavedGold` writes the same key the same way, so it needs the same format or the tests would seed rounded values.

The display in `ShowTotalGold` breaks for the same reason, and one more. It counts 4-digit groups from the length of the default string, which is wrong once exponent notation appears. Using "F0" gives the plain integer digits, so 123456789 still yields 3 groups. Each group is found by multiplying by 0.0001 and reading the text after the decimal point. That depends on the printed fraction, which is inexact and is cut short at large sizes. I'll take the group with `% 10000.0` and carry `(num3 - num4) / 10000.0`. Both steps stay exact for integer values within a double's exact range. A group is shown only when it is greater than zero, which keeps the old rule of dropping all-zero groups and their unit. A group like 12 still prints without leading zeros, as the old `int.Parse` did. Zero gold still ends up as just "$".

The test should save 1234567890123456, tap the keyboard, and check two things. The gold should become exactly 1234567890123468, which shows the save and load kept all sixteen digits. The text should read "$1234조5678억9012만3468", which covers the grouping at the 조 level.